The test project's theories over the eight screens' ILBO codes get their data in a roundabout way. The runtime helper holds the codes as a plain string array. One test class wraps that array into theory rows, and a second test class borrows the rows from the first through a forwarding method. Each class that runs theories over the screens has to repeat or chain this wiring. Every such theory should instead take its rows straight from the one place that already owns the list of screens. That way adding a screen or a test class needs no extra glue.

Right now `Runtime.IlboCodes` is a `public static readonly string[]` on an internal static class. xUnit's MemberData cannot use it directly because theory data has to come as an `IEnumerable<object[]>`. So `FillMessageObjectTests` declares its own `IlboCodes()` that projects each code into a one-element object array. The screen-lifecycle test class in this file then declares yet another `IlboCodes()` that just calls `FillMessageObjectTests.IlboCodes()`. Six theories here point at that local forwarder. The data is defined once, but the shape adaptation lives in a test class, and other test classes depend on it for no good reason.

I want `Runtime` itself to hand out the theory rows. I'll turn `IlboCodes` into a static method that returns `IEnumerable<object[]>` and keep the same eight codes inline. Every theory then points at it with `MemberData(nameof(Runtime.IlboCodes), MemberType = typeof(Runtime))`. The other option is to leave the array and add a second member next to it for the projected rows. That keeps two names for one list. I'll check whether anything reads the string array for another purpose. If nothing does, collapsing it into the single method is cleaner. Xunit looks up MemberData members on the type named in MemberType, and it expects them to be public. So `Runtime` goes from internal to `public static class`, and it also needs `System.Collections.Generic` and `System.Linq` imports.

Knock-on changes: the forwarding method in this file goes away. The six `[Theory, MemberData(...)]` attributes here change to name `Runtime`. `FillMessageObjectTests` drops its own `IlboCodes()` and the usings that only it needed, and its two theories switch to the same attribute. Making `Runtime` public could surface accessibility complaints if any public member exposes internal types. I'll need to check that `Open`, `NewRequest` and the rest only use public types.

There is no new behaviour to test. The proof is that each theory still runs once per code, eight cases each, with the same names in the runner. No theory should end up with zero rows, which would happen if xUnit failed to resolve the member. Running the suite and comparing case counts before and after pins this down.